When a road segment's lamps are rebuilt, or a segment disappears, its old GameObject is destroyed, but the procedurally generated meshes on it are never freed. Editing roads repeatedly therefore leaks mesh memory. Rebuilding or removing a segment should also release the meshes that were generated for it.

Right now the rebuild loop calls Destroy(b.Root) when a segment's signature changes, and the cleanup loop calls Destroy(built[id].Root) for ids that are no longer in alive. Destroying a GameObject does not free Mesh assets created in code. BuildSegment and Part probably create a new Mesh for each part and assign it to a MeshFilter, so every rebuild leaves orphaned meshes behind until something like UnloadUnusedAssets runs. I plan one static helper, DestroyRoot, used in both places. It walks GetComponentsInChildren<MeshFilter>(true), destroys each non-null sharedMesh, and then destroys the root. Passing true also catches inactive children.

I go through sharedMesh rather than .mesh, because .mesh would make an instance copy just so it can be destroyed. Destroying sharedMesh is only correct if these meshes are never shared with other objects or with imported assets. The name Part(…, MeshData data, …) points to per-part generated meshes, but I still need to check Part to confirm it always creates a fresh Mesh. The deferred-destroy comment still holds, because the mesh destruction is deferred to end of frame too. A test should rebuild a segment and then remove it, and check that the live Mesh count goes back to its starting value.